The vehicle usage bill page has several faults. Each postback adds another "Total" row and a blank row to the vehicle sheet, so the grid keeps growing. On first load the school/college and vehicle lists in the bill header are empty, so no bill can be started. When rows become editable, the remove-row button stays hidden even though add-row appears. The bill date is read with the server's culture, so on some machines a day/month date is misread or rejected. The page should keep a stable grid, have its lists filled, and read dates the same way on every server.

Right now `fpvehirender` runs on every PreRender of the sheet. Besides restyling and freezing the first row, it grows `RowCount` by one, spans a "Total" cell across 8 columns, right-aligns it, and then adds one more blank row. PreRender fires on every request, so each postback adds two more rows. That cannot be fixed inside the render handler. The total row belongs to building the sheet, not to styling it. I will drop the row-adding code from `fpvehirender` and leave it to restyle only. I am relying on `setHeader`, which runs once under `!IsPostBack`, to add the Total row a single time. That method needs a look to confirm it really does this, or I add it there.

The empty lists come from nothing binding them. I will call a binding step right after `setHeader` in the first-load block. It fills the college list from `collinfo` and the vehicles from `vehicle_master`, showing "type-id" text with the id as the value. It sits inside `!IsPostBack`, so the selections survive postbacks through view state and are not rebound each time. In the handler that hides `btnsub` and shows `Btnadd` and `btnaddrow`, I will also show `btnremoverow`. That way the user can undo an added row.

For `Txtbilldate_TextChanged`, the calendar extender writes dd/MM/yyyy. The code already swaps that into MM/dd/yyyy, but then calls `Convert.ToDateTime` with the current culture. On a server set to a dd/MM culture, the swapped string is read back the wrong way, or it throws when the day is over 12. I could drop the swap and parse with a dd/MM culture. But passing `CultureInfo.InvariantCulture` keeps the existing swap and makes the parse read MM/dd/yyyy everywhere. Input that does not split into exactly three parts is still not parsed. I will update the summary comments of both methods to match.

Tests should pin down four things. After several postbacks, the sheet's row count must not change. A date such as 25/03/2024 must yield 25 March under both en-US and a dd/MM culture. On first load, both lists must hold the database rows, with the right text and values. Remove-row must be visible whenever add-row is.